The matrix company mapping class holds a reference to the business object handed to its constructor, but it never uses it. The unused field clutters the class and misleads readers. The class should stop holding that reference, and callers should not have to change.

CALLAZA_MatrixCompanyMapping takes a CALLAZA_Bussiness in its constructor and copies it into the private field callaza_i_clsBussiness. Beyond that assignment, the class appears to hold only ArrayLists of matrix column names, company field names and additive values, exposed through properties. I still need to search the file to confirm the field is never read. If it is truly unused, it is dead state that suggests a dependency the class does not have.

I will remove the field and its assignment, leaving the constructor body empty. I am deliberately keeping the constructor's signature rather than dropping the parameter. Changing it would break every caller that passes a business object, and the goal is a cleanup with no ripple. Because the field is private, no other code can reference it, so nothing else needs to change. A test only needs to confirm that constructing the mapping with a business object still works and that the list properties behave as before.